When the printer port is set up again while it is already open (for example, COM7: has already been reported and MainForm_Load then runs the init again), the open SerialPort object is replaced by a new closed one. Printing from Messwerte > Drucken then fails. The port should stay usable and open after it is re-initialised.

Right now the printer port init (re)creates SerDruckerPort with the configured name, baud rate and parity, hooks up DataReceived, PinChanged and ErrorReceived, and stores the port name in IniConfig when it differs. It never checks whether a previous instance is open. If OpenDruckerPort has already opened the port and init then runs again, the old object is dropped while it still holds the handle. The new object is closed, so IsOpen reports false and writes fail. The simplest fix is to note whether the old port is open and close it before building the new one, which frees the handle. After the handlers are attached, I reopen the new port if the old one was open. I keep the rebuild rather than skipping init when the port is open, because the name or the INI settings may have changed.

Open() can throw if the port is gone. That probably lands in the surrounding try, but I still need to look at how that catch handles it. The Bluetooth virtual port creation just before this stays as it is. A test should open the printer port, call InitDruckerPort(""), assert IsOpen, and check that the printed text actually reaches the device.